When a player buys and applies a costume item (name tag, house, floor or deco) to a pet in the pub, the field's total production does not change right away. The item's production bonus should count immediately after returning to the main screen, as players expect from paying for it.

In the costume item handler, the chosen item code is written onto the pub area's cheeze (for example its deco), and then Preview runs. Nothing tells the Area that its data is stale. The Area probably caches its production and rebuilds it only when isValidData is false, so the bonus waits for some unrelated event to mark the data invalid. The smallest fix is to clear isValidData on the pub area right after the item is applied. This uses the Area's existing recompute path rather than forcing a production calculation from the UI code. The same gap probably exists wherever an adventure reward grants one of these cheeze items, so that path needs the same invalidation.

The pub test should pin down production before and after the purchase. First it asserts totalProduct is 136.09e/sec. Then it drags to the last pet, the top earner, so the bonus is large enough to show. It buys the item, goes back with TransMain, waits 1, and expects 176.89e/sec with no errors.